The loops that gather each channel's setup and trace controls into the driver-wide lists name their loop variable `Channel`. Each item is actually an `IApplyCancel` control, so the name misleads anyone reading the code. The loop variables should be named for what they hold, and behaviour must stay exactly as it is.

In three places the driver builds `_SetupControls` or `_TraceControls` as a fresh `List<IApplyCancel>`. It loops `Minor` from 0 up to `MINORS` and appends every entry of `_Channels[Minor].SetupControls` or `.TraceControls`. The foreach variable is called `Channel`, yet it holds a control taken from a channel, not the channel itself. That suggests a reader should look for a channel type where there isn't one. Renaming it to `Control` in all three loops fixes the confusion. This fits the wider tidy-up going on in related files: `RxBufferBuffer` becomes `RxFrame`, `res2` becomes `bytes`, and `ViewMode` moves to its own file.

I could fold the loops into `AddRange` or a LINQ `SelectMany`. I'm keeping this to a pure rename so the change stays easy to review and can't alter ordering or behaviour. Because only the scope-local name changes, nothing outside these loops needs to change. There is also nothing new to test. The existing behaviour, the same controls in the same order for each minor, should simply keep passing.